The road and editor tests carry their own private routine for turning a tile coordinate into a mouse position on screen, pressing or releasing the button, and stepping the engine. That same projection logic probably already exists in a shared test helper, so the two copies can quietly drift apart, and a fix to camera or screen math would have to be made twice. These tests should drive pointer input the same way the rest of the suite does, through the one shared helper, with no change to what they check.

Today `RoadAndEditorTests` defines a static `Mouse(int x, int z, bool down = true)`. It takes the tile centre at `x + 0.5f, z + 0.5f`, maps it to 2D with `IsoUtils.Map3DTo2D`, subtracts the main camera position, scales by `orthographicSize` and `aspect` into screen pixels, calls `EngineHost.SetMouse` and then `EngineHost.Step()`. The road test and the edit-mode test call it for press and release on tiles. The problem is not a bug in this math but that it is private to this class, while `TaskPark` probably exposes an equivalent `Pointer` helper. Keeping both means two places to keep in line with the camera setup.

I mean to delete the local `Mouse` and bring in `TaskPark`'s members with `using static TaskPark;`, so calls read as `Pointer(x, z, ...)` without a class prefix. I could instead keep `Mouse` as a thin wrapper around `Pointer`, but that keeps a second name for the same thing and saves nothing. As far as I can tell, `Pointer` takes the button state as an explicit argument with no default, so every former `Mouse(x, z)` press has to become `Pointer(x, z, true)`, and releases stay `false`. That covers the stray press after `DisableRoadMode` and the single presses that enter and drag in edit mode. I still need to check that `Pointer` also steps the engine once and aims at the tile centre the same way. If it does not, the drag from (5,4) to (6,2) and the road placement counts would behave differently.

The assertions stay as they are: two road tiles, tile (2,0,3) walkable, `ended` equal to 1 after disabling, the "E", "EU" and "EUD" event strings, and the building ending at (6,0,2). Those assertions are the check that the shared helper produces the same input sequence as the old routine. If they pass unchanged, the move is behaviour-neutral.